The character controller and several nearby scripts are cluttered with redundant calls. They fetch the controller from its own GameObject instead of using its own fields. They reach `.transform` from something that is already a Transform, and `.gameObject` from something that is already a GameObject. The NavMeshAgent is enabled twice in a row. These make the facing, healing and setup code harder to read and review. I want all of these spots written plainly, with identical gameplay: facing flips, team rotation, lifesteal and healing caps, and NavMesh setup must behave as before.

In MainController, the facing helpers 面向目标, 背对目标 and PVZ面向目标 set `localEulerAngles` on the sprite child. The two team-assignment branches set `rotation` for the blue team. All of them reach the child through `transform.GetChild(0).transform`, and sometimes a further `.GetChild(0).transform`. `GetChild` already returns a Transform, and `.transform` on a Transform returns the same object. So the extra hop does nothing. Dropping it changes no rotation and no value of 朝向.

The lifesteal branch and 恢复自身血量 both adjust health through `GetComponent<MainController>().当前血量` and compare it against `GetComponent<MainController>().初始血量`. This code runs inside MainController, so these lookups are presumably meant to hit the component itself. Writing `当前血量` and `初始血量` directly expresses that intent and avoids repeated component lookups. The one case where this could differ is a GameObject carrying more than one MainController, including subclasses. There, `GetComponent` returns the first one found, which might not be `this`. I'll take a look at how characters are set up to confirm there is only one per object. If there were more, the old code would heal a sibling component, which is almost certainly not intended. The cap logic stays the same: add, then clamp to 初始血量. So does the `die` guard in 恢复自身血量, which still lets health at exactly 0 heal.

In the initialization method, the NavMeshAgent is enabled, `nav` is assigned, and then the agent is enabled again before AI寻路初始化. The second assignment is a no-op. The comment explains the real constraint: the agent must be enabled before its speed and stopping settings are applied. I keep the first enable and the comment, and drop the repeat, so the ordering constraint remains clear. In PVZ初始化, `GameObject.Find("SunList").gameObject` becomes plain `GameObject.Find("SunList")`. One subtle edge case: if SunList is missing from the scene, the old form throws a NullReferenceException right at init. The new form just leaves SunList null, and the failure surfaces wherever it is first used. That only matters in a broken scene, but it is worth knowing when debugging.

I am not introducing a cached reference to the sprite child, even though `transform.GetChild(0)` is called repeatedly. That would change initialization order and add a field, which goes beyond the scope of a readability cleanup. The same applies to caching the NavMeshAgent lookup: `nav` already exists and is assigned right there. I leave the enable call as it is and keep the edit minimal.

The same patterns appear in the sibling scripts, and I am cleaning them in the same pass. BulletController has a redundant `.transform` in its facing code and `gameObject.transform` when fetching the Animator. It also sets 击中 to false twice in the same reset block, and the later assignment is kept. CarController uses `transform.transform`, PVZCardController uses `plant.transform.GetComponent`, and RoateCamera uses `gameObject.transform.Translate`. All of these are identity hops.

Since nothing is meant to change behaviorally, a play-mode check should confirm the following. A character targeting something on either side ends with child y rotation 0 or -180 and 朝向 of 1 or -1 accordingly. 背对目标 turns the grandchild the opposite way. Blue-team characters get the -180 rotation. Healing and lifesteal still clamp at 初始血量, and a dead character is not healed. The NavMeshAgent is enabled when AI寻路初始化 runs. In PVZ mode, SunList is found, and placing a plant still deducts its PVZ价格.